Reading the login payload back out of a LoginRequest returns garbage or fails: the nested password, device-id or other login table comes back with wrong field values. The payload should read back exactly as it was written, so servers and tests can trust decoded logins.

`Login<TTable>()` looks up the union field's vtable slot and gets `o`, which is relative to the table start. It then passes that bare `o` to `__p.__union<TTable>`. Every other accessor in the struct adds `__p.bb_pos` first; `ClientMetadata`, for example, calls `__indirect(o + __p.bb_pos)`. Without that addition, the union target is resolved from the wrong place in the buffer. It only lands correctly when the table happens to start at position 0, which is probably why this went unnoticed.

The fix is to pass `o + __p.bb_pos`, matching the other accessors, rather than changing how `__union` treats its argument, which other generated types probably rely on. `HTTPResponse.Content<TTable>()` has the same mistake and needs the same fix. Because the type argument is not checked against `LoginType`, a mismatch still reads the wrong layout; that stays the caller's job. A test should build a LoginRequest whose table sits at a non-zero position, wrap a `LoginPassword` or `LoginDeviceId` in it, and check that each string field reads back intact.